When a linked property such as InputConveyorExtension, OutputConveyorExtension or StaticStationConveyorSystem is changed before its old link was ever read, undoing the change does not restore the previous link. Undo should bring back the real prior reference.

The setters for these reference properties call the server first, using the Ref call with the OID for a non-null value and the plain setter with null to clear. Only after that do they update the local id, the rollback record and the field. The backing fields such as _fieldInputConveyorExtension are probably filled lazily by the getter from a stored id. If nothing has read the property yet, the field is probably still empty, so the undo record captures null instead of the old link. Resolving the old value after the server call would be too late, because the server would then hand back the new link.

So, inside the else branch and before the server call, I assign the getter's result to the field. That forces resolution while the server still holds the old link. A failed call still leaves the link itself unchanged. The same pattern applies to every reference setter across the proxy classes, such as StaticCamera, PanelType and the predecessor and successor placements. A test should set a reference on a freshly loaded object without reading it first, then undo, and check that the original link returns.